The service's error code enum has no values for failures when talking to an external service: it cannot be reached, OAuth rejects the credentials, the answer is empty, the request is refused, or the user's authentication fails or expires. Callers cannot tell these cases apart. Add codes for them so callers can react, for example by having the user sign in again.

The enum in Elledor.Web.Service.DataContracts ends its listed codes at StockStatusItemIsNonConsumable. It is followed by a comment that says not to change the order of the codes and that the IAP's Web.config errorPageStatusCode sections must be updated whenever the enum changes. The order probably matters because the numeric values are persisted or mapped by position. So I append the new codes after StockStatusItemIsNonConsumable rather than inserting them among existing members, and I give each a short summary saying what it means. For AuthenticationFailed, that includes the fact that the caller signs in again.

The comment makes the Web.config update a required follow-up. The new codes also still need wiring into the code that detects connection failures, OAuth rejections, empty responses and refusals. A test should confirm that the existing members keep their numeric values and that each new code is returned for its matching failure.